In vault-to-vault sync, every call opens a new connection to the target vault and never closes it. On-demand runs connect once per matching object, so sessions pile up on the target server. Each call should release its target vault session once it finishes, whether the action succeeded or threw.

Right now each call builds a new ServerVaultApplication from the connection settings (login type, vault name, credentials, address, port and so on). It then runs exactly one action, chosen by rule.Action, and returns true only if that action returned without throwing. Nothing logs out of the target vault afterwards. Because action failures reach the caller as exceptions, an early exit also skips any cleanup written after the action. When an on-demand run matches many objects, each match leaves another open session behind.

I'll put the whole action dispatch and the return in a try/finally and call LogOutSilent on the target vault in the finally. The silent variant keeps a logout error from masking the original exception. I'll null-check targetVault.Vault because the connection may not have been established. I'm not reusing one connection across calls, because the current comment says per-call connects are the existing behaviour and that is a larger change. A test should check that logout happens after a successful action and also after a thrown one, and that the exception still reaches the caller.